Several Android test classes each carry their own private copy of the same polling helper. It waits, on the app's main thread, for something the app shows, and it runs pending activity starts as it goes. The copies drift apart, for example in what their timeout message includes. We want one shared way for tests to wait, so every test behaves the same.

Today at least two collector tests each define a private Until, and the printing tests define WaitFor. The bodies are essentially identical. Each sleeps 25 ms up to 800 times, and on each pass it invokes Host.MainThread to call Host.RunPendingStarts and then the probe. It returns the first non-null result or throws TimeoutException. WaitFor differs only in that it appends Window() to the exception message. AppProcess already holds the shared start-up helpers those tests use, so a public static Until there is the natural home. I keep the loop exactly as it is so timing is unchanged.

The shared version reports only the type name, which drops the printing tests' window dump from the timeout message. That is acceptable for now, but I'll note it. Each caller has to switch to AppProcess.Until. In one collector file, the using lines for System and System.Threading then become unneeded and go. No new test is needed: the existing collector and printing flows exercise the helper.